Two problems on the exit (Sortie) form. After a record is saved, the form stays tied to the record just edited, so the next entry may be handled as an edit of it. Also, recalculating the total rewrites the amount boxes, removing spacing and filling empty ones with "0". Totals should leave typed text untouched.

After a save succeeds, the method calls ChargerSortie() but never clears codeModif. That field probably holds the code of the record being edited, so the next save likely updates that old record instead of creating a new one. I'll reset codeModif to an empty string right before ChargerSortie(). The entry form has the same flow and needs the same reset before ChargerEntree().

In the total loop, each amount TextBox at Children[8] has its Text overwritten: spaces are stripped and empty boxes get "0". Only then is the text parsed. This changes what the user typed, and it may also fire TextChanged handlers that trigger another recalculation. I'll compute the cleaned string inline and pass it to double.Parse, so the box itself is never written to. Empty still counts as 0, and spaces are still ignored. Non-numeric text still throws, as it does today. The other forms run the same loop, some at Children[6], and need the same fix.

Tests should check three things. After a save, a new entry is stored as a new record. A box holding "1 000" adds 1000 to the total and still displays "1 000". An empty box stays empty.